Three level-trigger behaviours from checks J43 and J44 have no tests. A movie camera that reaches a turning node should turn in place, then sit at its path's end mark and start its next path from there. A trigger given an explicit list of actions, one being a combiner, should run exactly those, not a message action left off the list, and fire again when the same player re-enters. A trigger that takes the last gun away, entered with the middle of three guns in hand, should leave only the first gun up. Without tests, a regression in any of these goes unnoticed.

The trigger tests already cover zombies in triggers and several other J44 actions. Nothing yet drives a MovieMaker through a turning node, a Trigger with an explicit actions array, or RemoveLastWeapon while a non-first gun is held. Each test should load level 2 through LevelScene, build the minimum objects, walk the player in and check the visible result. If a test fails, that points at production code I still need to look at, not at the test.

For the camera I put it at (0,5,25) and give it a first Pathway of two nodes, both at (0,5,30). The second node has rotate set and a 90° yaw, so the camera arrives and then has only turning left to do. The first path's next points to a mark at (20,5,30), and the second path's single node sits at (20,5,40). Building paths by hand gets repetitive, so I'll add a small static Path helper that creates a Pathway and hangs one PathNode child per position using LevelScene.Child. The CameraSet for the first path uses Transition.Both, and a CameraAction trigger at (0,1,10) gets the MovieMaker as its director. After 60 steps, the angle from identity should be between 20 and 70 degrees, which shows it is mid-turn rather than snapped or unmoved. After 60 more, x should be 20 and z between 31 and 39. That shows the camera jumped to the mark and is heading toward (20,5,40), not still at the old path or already at the end. These bounds are deliberately loose so the test doesn't depend on exact speeds.

For the combiner case, the trigger object carries a CombinerAction with a MeshCombiner on a separate object. It also carries a MessageAction with the text "Unlisted". A separate ActivateAction set to Switch targets a "Lamp" object. I assign trigger.actions to the combiner and the switch only, and set credits to -1, which I take to mean unlimited firings. The checks are that the lamp is off after the first entry and the GUI message is not "Unlisted". Once the list is given, component discovery on the trigger object must not add the message. I then walk out to (0,1,0) and back, and the lamp should be on again, which proves a second firing for the same player happened and the switch toggled.

For the gun case, I load Revolver, M4 and Katana and switch to M4 before walking into a RemoveLastWeapon trigger. The edge case is that the removed gun is the last one while the held one is the middle one. The checks are that the M4's object ends inactive and the current gun is the Revolver, active. The title states it as "only the first up". The test pins both the revolver being current and the M4 being down, and does not inspect the Katana.

Each test ends with LevelScene.NoExceptions so a swallowed error in the update loop still fails it.

Other test files are getting related coverage at the same time: a double pause tap during the pause sound, and an early win stopping the fading-in track. Those are separate, and nothing in this file depends on them.